Tapping "GetTrivia" a second time puts the new set of question buttons in the wrong places along the road path. They drift further out instead of sitting on the same spots as the first set. The trivia board should look the same every time the questions are fetched again.

In RoadFoundation, GetDistance walks the markers and fills fDist and fDistFromStart. Its doc comment says it adds to fTotalDistance, and that is what happens: nothing resets the total first. So every time GetDistance runs again, fTotalDistance grows by the whole path length. Fetching trivia again probably triggers that recomputation. The placement of question buttons then probably scales positions by an inflated total, so the second batch lands on different points. The fix is to zero fTotalDistance at the top of GetDistance and to change the comment to say it sets the total. Resetting it at each caller would be easy to forget, so I keep the fix inside GetDistance.

For the test, I extend the existing trivia test. After the first ten QuestionButtonClient objects exist, I tap GetTrivia again and wait until there are twenty. Then I assert that the distinct positions across all twenty still count exactly ten. That pins the behaviour that the second set overlays the first exactly.